When the update service runs with the null product IPC client, every reporting call (no updates found, installed, failed to install, shutdown or reboot required) crashes with a NullReferenceException as soon as it is awaited. A null client should behave as a harmless no-op. Awaiting it should finish normally, and the service should treat the empty reply like an unsuccessful one and reset the session, not crash.

Right now every member of NullProductIpcClient returns null in place of a Task. Its doc comment admits that awaiting one throws NullReferenceException. The manager code in UpdaterWindowsService awaits these calls directly, for example client.NoUpdatesFound(cts.Token) and client.UpdatesFailedToInstall(...), and never checks the task first. So any path that ends up with the null client throws from the await. The comments there say exceptions go to the crash reporter, so this probably shows up as spurious crashes. I could add null-task checks at every call site, but that spreads the null object's quirk across every caller and defeats the point of having a null object. Instead I'll have each member return Task.FromResult with the default result, which is an already-completed task that awaits cleanly.

That moves the problem from the task to the result. RpcResult<T> and RpcResult are probably reference types, so default is null, and the existing checks of the form !result.IsSuccess would then throw. Each of those checks in the manager needs to become result is null || !result.IsSuccess, so that an empty reply resets the session the same way a failed reply does. I'll also update the doc comment. It's worth checking any other callers of IProductIpcClient that read result members. A test should await each member of the null client, assert that it completes and that its result is null, and then check that the manager calls ResetSession and does not reach the crash reporter.